The LTE nonsignaling test steps no longer build against the updated test-set enumerations. Band, signal type, special-subframe configuration, uplink/downlink configuration and bandwidth values now go by different member names, such as the band-class style for bands and the LTE_TDD-prefixed names for TDD settings. Every step that fills in QualcommLteNonsignalingParameters needs to move to the current names so the project compiles again. The configured values must stay the same: band 2, TDD, special subframe config 4, UL/DL config 1, 10 MHz uplink bandwidth.

This step creates a QualcommLteNonsignalingParameters and sets the band to RfBand.LteBand02, the signal type to SignalType.Tdd, the special subframe to SpecialConfig4, the UL/DL configuration to UpDownConfig1, and a single uplink bandwidth of LteBandwidth.Bandwidth10MHz. The enumerations behind those names have been renamed to a naming scheme like LTE_BC2, LTE_TDD, LTE_TDD_SPL_SUB_FRAME_CONFIG_4, LTE_TDD_UL_DL_CONFIG_1 and Bw10MHz. That means the old member names no longer resolve. Sibling steps hit the same break, including ones that used an older set of names such as TDD, Configuration4 and Undefined.

I am replacing each member with its one-to-one counterpart. I am not casting to integer values. The file already casts (RfBand)65535 for CaSccBand, but numeric casts hide intent and would silently track any renumbering. Named members keep the meaning readable and let the compiler confirm it. I leave that existing 65535 cast alone here. Another step moves its CaSccBand to RfBand.NONE, but I have not confirmed that NONE maps to 65535, so changing it here is out of scope.

Nothing structural changes. The three uplink channels stay in high, mid, low order to match DownlinkChannels. The single-entry power, bandwidth and modulation arrays stay shared across the channels. Other members such as LteModulation.QPSK and OnOffState appear to have kept their names. Any remaining step files that still use the old names need the same treatment. A test should build each step's parameters and check that the band, TDD settings and bandwidth reach the instrument driver as the same underlying values as before.